Reopening a saved entity for editing loses some of its settings. The saved eps and minPts clustering values get replaced by the computed defaults, and the saved scale factor is not restored at all. Also, when no points are loaded, the filtered point list stays unset. Editing should bring back every saved choice and work without points.

When an existing entity is loaded for editing, its minValue, maxValue and CurrentColour are copied back, and a comment says the saved eps and minPts are meant to override the computed defaults. But the later processing step sets chosenEps and chosenMinPts to defaultEps and defaultMinPts every time, so the saved values are probably overwritten. I plan to guard that assignment with the existing `editing` flag, so only a fresh entity gets the defaults. I need to check that `editing` is set before that step runs in the edit path. ScaleFactor is not restored either, so I'll assign it from n.ScaleFactor next to the colour.

The loading work only runs when the point list is non-null and non-empty, so with no points filteredPoints is never set. Later code, such as the GetClusters call that uses filteredPoints.ToArray(), would then hit a null. I'll initialise it to an empty list and change the comment from "unset" to "empty". Tests should confirm that reopening an entity keeps its eps, minPts and ScaleFactor, that a new entity still gets the defaults, and that loading an empty or null point list leaves filteredPoints empty instead of null.